The game-table test fixtures each repeat their own copy of the program's startup and of entering a room from the lobby, and the copies have drifted. The dice fixture, for one, never sets up the login manager's message handling. Every fixture should start and enter rooms the same way the program itself does.

Today the dice fixture's constructor loads the host's tables, scans the bundle directories, and initialises the socket manager and the lobby manager. It skips LoginManager's InitMsgHandle, which the slot and lottery fixtures do call. The domino fixture skips the bundle scan. Its Enter then clears and re-registers the states, switches to CStateHome, feeds the cmd 31 reply, updates and waits two frames. Slot, lottery and domino carry that same sequence almost word for word. Each fixture is a hand copy, so one that drops a step drifts quietly away from Boot.

I'll put one startup helper and one lobby-entry helper in the shared base, next to HostTables and Receive, and have every fixture call them. A per-fixture fix would leave the duplication in place. CardGameTest switches to a state of its own, so it shares only the startup. In the dice fixture I keep IsVerticalMode set before startup and the account info set after it. The tests should still find each game's scene loaded after entry, and dice should now get login message handling.